The tray menu's "Request files" item only jumps to the first page of the main window, so it doesn't start the request flow the way the in-app button does. "Code by phone" should also open the caller-code flow. Tray shortcuts ought to behave like their in-app equivalents.

Right now the tray menu's "Request files" handler calls FromTray(() => ShowPage(0)). That just switches the main window to page 0. It does not begin a request, so the user still has to click through again after picking it from the tray. "Send files" already calls a dedicated entry point, OpenFileChooser, through FromTray. I'd rather have "Request files" call a matching method that runs the whole request flow than keep hard-coding a page index, which breaks silently if the pages get reordered. The "Code by phone" item points at OpenCodeByPhone, and I'm renaming that flow's entry point to OpenCallerCode. Both new handlers have to fit the same delegate shape FromTray already takes for method groups.

The OpenRequest method needs to exist in the form and do what the in-app "Request files" button does. Every other caller of OpenCodeByPhone has to be updated for the rename; I still need to check those. A test should confirm that each tray item ends up in the same state as its in-app counterpart, with the window restored from the tray.